The tax-class configuration screen no longer builds. Its error-handling branch points at the ICMS price-list ("pauta") combo boxes through their old JaltaRio-prefixed member names, but the controls now carry IdealSoft-prefixed names. The "Tabela de Preço Pauta Normal" and "Tabela de Preço Pauta Subst" branches must again reach the renamed controls. When validation fails on either price list, the screen should still take the user to the ICMS step, focus the right combo box and show the error message there.

In the error handler of Tela_Configurar_Classes_Impostos, a Select Case on the failing field name decides where to send the user. For the normal and substitution pauta price-list cases it sets Passo_Selecionar to _UC_Classes_Impostos_Imposto and ICMS_Selecionar to its UC_Imposto_ICMS. It then points _Slider at a combo box on that ICMS control and writes Ex.Message into the combo box's Mensagem_Erro. Those combo boxes are referenced as JaltaRioComboBox_Tabela_Preco_Normal_Pauta and JaltaRioComboBox_Tabela_Preco_Subst_Pauta. The controls on the ICMS user control have been renamed with an IdealSoftComboBox prefix, so these references probably no longer resolve.

The fix is a straight rename in both branches. Each branch uses the name twice: once for the _Slider assignment and once for the Mensagem_Erro assignment. All four uses must change together, or focus and the error text could end up on different controls. I am not adding an alias or compatibility property on the ICMS control. That would keep two names alive for the same control, and the rename is plainly meant to replace the old prefix across the project. The case labels, the step and ICMS selection, and the use of Ex.Message stay as they are.

Other screens and designer files may still use the JaltaRio prefix, and a project-wide search needs to confirm none are left. This screen also has other Select Case branches that I should check. A useful test forces a validation error on each pauta price list. It should confirm the ICMS step opens, the matching combo box gets focus, and its Mensagem_Erro holds the exception message.